Encoding an InformPdu does not work today: the PDU-to-ASN conversion has no branch for it, although it handles the other PDU types. Informs need to encode into the wire form like any other request, so that an encoded inform decodes back with its request ID and variable bindings intact.

The Encode method on PDUBase checks the runtime type and has one branch per PDU type, such as the one ending in SnmpAsn...PDU with pdu.Variables.Encode() and the ReportPdu branch that follows. Each branch builds the matching SnmpAsn*PDU and adds request ID, error status, error index and the encoded variables, in that order. InformPdu has no branch, so it falls through to whatever the method does for an unknown type. I'll add an InformPdu branch just before ReportPdu. It copies the same four-field layout into an SnmpAsnInformPDU, which I expect already exists on the decode side. I keep the per-type chain instead of reworking it into something generic, to stay consistent and keep the change small.

The test should encode an InformPdu with RequestID 7 and one OctetString binding. It wraps the result in a version-1 message sequence and decodes it with SnmpVersion1. Then it checks that the PDU comes back as an InformPdu, that the request ID is 7, and that the value is intact. Encode is non-public, so the test calls it through reflection.